The Category lookups that take a comparison operator as text accept anything the caller passes and splice it straight into the query. A typo or an unexpected string only fails deep in the database, or quietly changes what the query means. These lookups should accept only the usual comparison operators: equals, not-equals, less-than and greater-than forms, LIKE and NOT LIKE. They should tolerate differences in case and surrounding spaces. Any other operator should be refused up front with a clear argument error, so mistakes surface at the call.

Two lookup methods, the plain operator form and the operator-plus-sort form, build their SQL by putting `operatorType` between the column name and `@value` exactly as given. The column names come from `fieldName.ToString()` and `sortField.ToString()`, and the value is already passed through `AddParameter`. The operator is the only free-form text that reaches the query unchecked. The existing comment describes this as intended, which is why anything the caller writes ends up in the statement.

A value parameter cannot carry an operator, so parameterising it is not an option. I'll add one private static helper that both methods call, rather than copying the check into each. It trims the input, upper-cases it with `ToUpperInvariant`, and compares it against a fixed list: "=", "<>", "!=", "<", ">", "<=", ">=", "LIKE", "NOT LIKE". If the text is not in the list, it throws `ArgumentException` naming `operatorType`. It returns the normalised form, so "like" is written into the query as "LIKE". I prefer a string allow-list over an enum because every existing caller already passes strings and their signatures should stay the same. I'll also reword the comment in the first method to say the operator has to be one of the supported ones. The second method's comment refers back to those same rules, so it stays as it is.

A null operator becomes an empty string and is rejected. "NOT LIKE" written with two spaces in the middle is also rejected, because only the ends are trimmed. The `Contains` call on the array needs `System.Linq`, so I still need to check that the file imports it. Tests should run each allowed operator through both methods, accept lower-case and padded input, and expect `ArgumentException` with parameter name `operatorType` for null, an empty string, and any other text.